The theme wrappers for uxtheme.dll keep their two pieces of state, whether the library loads and whether we have looked for it yet, in two tiny static classes with meaningless names, each in its own odd namespace outside the class that uses them. Every wrapper has to reach across to them, which makes the code hard to read, search and maintain. The state should live with the theme wrapper class it belongs to, under clear names, with no change in behaviour. The same cleanup of cryptic helper class names is happening elsewhere.

Today every wrapper in UxTheme, from OpenThemeData through DrawThemeEdge, IsThemeActive, IsAppThemed and UseThemes, first checks Borland.Vcl.e.Vcl.aa.ThemeLibraryAvailable. If it is false, the wrapper returns -2147467263, a false LongBool, or 0, depending on its result type. InitThemeLibrary reads and sets Borland.Vcl.c.Vcl.ab.ThemeLibraryChecked, then loads uxtheme.dll once to set the availability flag. Both flags are plain static bools, each alone in an internal static class at the bottom of the file with a one-letter-pair name and its own namespace.

Nothing ties these flags to any other unit. The comments on them say outright that they are UxTheme's own state. The names aa, ab, e.Vcl and c.Vcl say nothing, and a reader has to scroll to the end of the file to learn what the guard in every wrapper means. The same problem shows up in other classes in the project, where helpers like df, bk, eb and ec are being renamed to ToolBarStyleMap, PopupTrackFlags, ComboBoxBevelStyles and ComboBoxStyleMap.

I could follow that pattern and just give the two holder classes readable names. But here the data is not a shared lookup table used from another class. It is the private state of UxTheme itself, so the natural home is two static fields on UxTheme, ThemeLibraryAvailable and ThemeLibraryChecked, each with a short comment. Then the wrappers can refer to them without any qualification, and the two extra namespaces disappear. I will keep the fields internal rather than private, because code elsewhere may still need to read them. I also won't wrap them in properties, since nothing needs behaviour on get or set.

Behaviour has to stay identical. Static bools still start out false, so before InitThemeLibrary runs, every wrapper still takes its failure path, just as it does now. InitThemeLibrary still returns the cached availability on a second call without loading the library again. The LoadLibrary and FreeLibrary sequence and the result values in each wrapper stay the same, including the extra out parameter reset in GetThemeBackgroundContentRect and DrawThemeEdge. UseThemes still reads the availability flag before calling IsAppThemed and IsThemeActive.

The main risk is other code that still names Borland.Vcl.e.Vcl.aa or Borland.Vcl.c.Vcl.ab directly, for example a Themes unit or some initialization code. Those uses will stop compiling once the classes go away, so I need to search the whole project for those two paths and point any hits at UxTheme's fields. The compiler will catch any I miss, which is reassuring. I should also check that nothing else in the Borland.Vcl.e.Vcl or Borland.Vcl.c.Vcl namespaces depends on these classes still being there.

A test should pin down that, with neither flag set, a wrapper such as OpenThemeData returns -2147467263 and IsThemeActive returns a false LongBool. It should check that the first call to InitThemeLibrary sets ThemeLibraryChecked and returns the same value it stores in ThemeLibraryAvailable. A second call should return whatever ThemeLibraryAvailable holds at that moment, even if it has been forced in between, which shows the check is not repeated. Finally, UseThemes should be false whenever ThemeLibraryAvailable is false.